The two ROI points placed on either side of the reference point come out mirrored vertically. Image rows grow downward, so the row offset currently has the wrong sign. The ROI lands on the wrong side of the line for any non-zero slope. The placement should follow image coordinates.

Right now hv_roiX1 is set to row plus distance·paramsphi/√(1+paramsphi²), and hv_roiX2 to row minus that same term. The term works out to distance·|sin| with the sign of the tangent, which the comment says. That formula assumes a y-up frame. Image rows point down, so a positive tangent should move the first point up, toward a smaller row. As written it moves down. The fix is to swap the signs so hv_roiX1 subtracts the offset and hv_roiX2 adds it, and to update the comment to say why. I prefer that to negating paramsphi upstream, because the angle may be used elsewhere with its current meaning.

When the slope is zero the term vanishes and nothing changes. The column offsets for the two points probably need a look too, so the pairing stays consistent with the new row signs. A test should take a known positive slope and check that roiX1 falls above the reference row and roiX2 below it.